The race challenge's level scaling computes the same level value twice in a row, and the class-distance term carries an extra pair of parentheses. The duplication makes readers wonder whether the price and the reward are meant to differ. Both should clearly come from one value, with no change in behaviour.

Right now the method assigns levelValue from Mathf.RoundToInt(price * opponentLevel) times the absolute distance of playerCar.carClass from 3. It uses that value for leveledReward, then assigns the identical expression to levelValue again before computing leveledPrice. Nothing changes between the two assignments. The second one is pure repetition, and it suggests the price was meant to scale differently when it isn't. The comment above already states that price and reward share one levelValue: price 200, reward 400 in its example.

I'll keep the single computation, drop the repeat, and remove the redundant parentheses inside Mathf.Abs. Behaviour stays the same. For class 3 the distance term is zero, so price stays the base price and reward is twice that. A test should pin the comment's example: price 100, level 0.5, class 5 gives leveledPrice 200 and leveledReward 400. Class 3 should also give the base price.